When two saves run at the same time, both can decide that a surface field's column is missing from the table and both try to add it. The second ALTER then fails and that save breaks. Saving concurrently should add the column once and let both saves finish normally.

For each field, the loop skips names already in `columns` and names longer than 64 characters. It gets the SQL type from `ValueColumn`, and when `existing` does not contain the field name it runs "ALTER TABLE … ADD COLUMN" through `Execute`. The `existing` set is a snapshot taken earlier, so there is a window between that check and the ALTER. Two concurrent saves can both see the column as absent. The first ALTER succeeds and the second fails because the column is already there. I can't tell from this code whether `Execute` throws or only reports the error, so that needs a look.

I'd rather not lock around the save or catch and ignore a duplicate-column error. Putting IF NOT EXISTS into the ALTER makes the statement idempotent in the database itself. I'm keeping the `existing` check as a cheap way to skip the statement in the usual case. One caveat: plain MySQL may not accept IF NOT EXISTS on ADD COLUMN. I still need to check that the target server supports it. A test should run two saves of a new field concurrently and confirm that both succeed and that the table ends up with exactly one such column.